The method that registers this mod's in-game options (area per stack, melee hitboxes, excluded skills, and the two fix toggles) is harder to read than it needs to be. Before each option, it copies the plugin's config entry into a short local name that is used only once, in the very next registration call. That puts a small, pointless indirection between each option and the setting it controls. I want the setup to read straight through, with each option naming its config entry directly. What players see and change in the settings menu must stay exactly the same.

Right now each of the five options follows the same pattern. A local such as `area`, `melee`, `exclusions`, `killFix` or `pickFix` is set from a member of `WiderBlastsPlugin`: `AreaPerStack`, `MeleeScaling`, `ExcludedSkills`, `KillChainFix` or `CommandQueuePickFix`. Then a config object is built (`StepSliderConfig`, `ChoiceConfig`, `InputFieldConfig` or `CheckBoxConfig`). Finally, the local and the config go into a `StepSliderOption`, `ChoiceOption`, `StringInputFieldOption` or `CheckBoxOption`, which is passed to `ModSettingsManager.AddOption` with the plugin GUID and name. Each local is read exactly once and never changed. It adds a line and a name per option and tells the reader nothing that the member name doesn't already say.

Nothing is broken, so the need is purely about clarity. When I scan the method to see which setting backs which UI control, I have to match each local back up to its declaration a few lines earlier. Putting the member access right inside the option constructor makes the link visible at the point of registration. It also shortens the method, which keeps the comment further down about rebuilding descriptions when the melee mode changes closer to the code it talks about.

The code suggests another route: keep the locals but move each one next to its use, or loop over a table of entry/config pairs. Moving the locals still leaves a name that only aliases the member. A data-driven loop doesn't fit, because the five options use four different option types, and the slider config carries its own bounds. A loop would need casts or a per-type switch, which is more machinery than five plain calls. Inlining is the smallest change that removes the noise and keeps each registration explicit.

The one behavioural point I want to reason through is evaluation order. Before, each member was read before its config object was built. After, it is read while the option constructor's arguments are evaluated, which comes after the config initializer. These members are probably plain config-entry fields or properties with no side effects, and they are still read exactly once per option. So the options should receive the same objects as before. If any of them turns out to be a getter that does work, the read count is unchanged, and only its position relative to building the config moves. I'll still take a quick look at how they are declared. Everything else stays identical: the categories, names, descriptions, the slider's `min` and `max`, the input field's `submitOn` and `restartRequired`, the mod icon call, and the order of the `AddOption` calls.

Nothing else in the project has to change. The locals were scoped to this method, so no other code can refer to them, and the public members of `WiderBlastsPlugin` keep their names. The registration order stays the same, so the settings page should list the options in the same order and under the same "Item" and "Fixes" categories.

A test should pin down that each of the five options is still bound to its intended config entry. Toggling "Kill Chain Crash Fix" in the menu should change `KillChainFix` and not `CommandQueuePickFix`. Moving the slider should change `AreaPerStack`, and so on. It should also check that the option count, their categories and their order are unchanged. Finally, it should check that editing "Excluded Skills" still marks a restart as required, since that flag lives on the config object and is easy to lose when restructuring.